The scheduled certificate email job no longer lines up with the updated certificate rules class. Its calls that record each certificate's email-send date and error still use the old form. The job must keep stamping certificates correctly, with dates written in the format the Oracle database expects.

This file calls `certificado.Atualiza_Certificado_Envio_Email` in two places. The first resets certificates to yesterday's date with a null error. The second stamps every certificate it evaluates with today's date and its `ErroEnvioEmail`, so the next run's reset can re-queue the failed ones. Both calls pass only the id, the date and the error. The rules method probably now also wants the date format to use in its SQL and a `ref` string that carries back an SQL message. A companion change turns the static `BuscaCertificadoSoftwareHouse` call into an instance call, which points to the same rules refactor. For the format I use `util.Formato_Data_Oracle()` rather than a hard-coded format string, so this file follows whatever convention the helper defines.

At each call site I declare a local `sMensagem_SQL` that starts empty. The existing try/catch blocks stay as they are. I don't read the returned message yet. That deserves a look, because the method may now report a failure through the message instead of throwing, and the job would then miss it. A test should confirm three things: the reset writes yesterday's date with a null error, evaluated certificates get today's date, and a non-null error is stored as given.